Several interop declarations for the "GetTraceValue" trace calls in afMeasureGenericDll (PowerVsFreq, SpectrumMaskPowerVsFreq, EvmVsSymbol, PhaseErrorVsSymbol, MagnitudeErrorVsSymbol, CapturePowerVsTime, FskMeasVsSymbol, FskErrorVsSymbol) tell the marshaller that the array size comes from the wrong argument. The size hint points at the second array, not the trailing length count. Calls that fetch average, max or latest trace data should marshal their output arrays using the caller's length argument. The matching declarations in the other measurement wrappers share the same mistake and need the same correction.

Each of these GetTraceValue imports takes five arguments: the handle, a Common.ResultType, two double arrays that the native side fills, and an int length. Both arrays carry MarshalAs(UnmanagedType.LPArray, SizeParamIndex = 3). SizeParamIndex is zero-based, so index 3 is the second array (power, evm, phErr, magErr, fskMeas or fskError), not the count. The native prototype in the comment above each import puts the length last. That makes its zero-based index 4.

This looks like a copy from the sibling GetTrace declarations. Those have no resultType argument, and the signature in another wrapper shows the pattern: handle, freq, power, points. For those, index 3 really is the length, and those declarations stay as they are. The GetTraceValue variants add a resultType argument, but the index was not moved along with it. The size hint has to refer to an integer argument. Pointing it at a double[] is probably rejected by the marshaller at call time or gives an undefined element count when it copies back. Either way, callers cannot rely on these functions.

The fix is to change SizeParamIndex to 4 on both array arguments of every affected GetTraceValue import. I considered removing SizeParamIndex and letting blittable double[] arrays be pinned by their managed length. That would also work, but it would make these declarations differ from the rest of the file and from the GetTrace variants. Keeping the attribute and correcting the index is the smallest change and matches how the rest of the bindings are written. The native signatures are unchanged, so none of the managed wrappers that call these imports need changes. That is provided they already pass an array length that matches the length argument, which I still want to check at the call sites.

Before I touch anything, I go through every import with a resultType argument in this file and check its argument order. The imports in this file that return trace lengths take only handle and an out int, so they are unaffected. The Ccdf, SpectrumMaskRefVsFreq and FskRefVsSymbol GetTraceValue imports, if present, should be checked against their prototypes too. Any whose length sits in a different position needs its own index, not a blanket 4.

The same mistake appears in the other measurement wrappers, and I correct it there in the same pass. In the Spectrum2 bindings, that means PowerVsFreq, NoiseMarker and Mask_PowerVsFreq GetTraceValue. In the WManOfdma bindings, it means CapturePowerVsTime, ModAcc_EvmVsSymbol, ModAcc_SpectralFlatness and the rest. In the Cdma2000R bindings, it means the Acpr, PowerVsFreq and CapturePowerVsTime trace values. WManOfdma's SpectralMask_PreDefined_Get has the same shape, with a bandwidth enum in place of resultType. Its numMaskPoints sits at index 4 as well, so it needs the same correction even though it is not a trace-value call.

For testing, the strongest check does not need hardware. It is a reflection test over every DllImport method in these wrapper classes. For each array argument with a SizeParamIndex, it asserts that the index falls inside the argument list and names an integer-typed argument. That would have caught every one of these and guards against the next copy-paste. Where instruments or a native stub are available, an integration test should do three things. It gets the length from the matching GetTraceLength call and allocates both arrays to that size. It then calls each GetTraceValue with a non-default ResultType. Finally, it asserts that the call succeeds without a marshalling exception and that both arrays come back filled.